Clearing the stage always sends the player from the results back to the main menu. In Adventure mode, a character's first clear should lead to the Merga cutscene instead, and a later clear should go to the adventure map. This keeps the story flowing as intended.

Right now the stage scene places the star card with a results menu built by calling ResultsMenu() with no arguments. The test expects that to send the demo to "MainMenu" and set menuToLoad to 4. Nothing distinguishes an Adventure run, so the story never reaches its cutscene. I want ResultsMenu to take a mode tag, "adventureCutscene", and an array of FPResultsMenuSceneChange entries, one each for Lilac, Carol, Milla and Neera, all pointing at CutsceneMerga. Each entry matches when storyFlag 1 is at value 1. The results raise that flag to 1, so a stage flag not yet past 1 means a first clear. A flag already at 2 should fall through to the map. I build the entries with a Select over the four character IDs rather than writing four literals. ResultsMenu still needs a look to confirm it accepts and applies these arguments. The same goes for whether the call needs a System.Linq import.

The test should pin down three cases. In demo mode, the results go to MainMenu with menuToLoad 4. In Adventure mode with flag 0, they go to CutsceneMerga with lastEventScene set to it. In Adventure mode with flag 2, they go to AdventureMenu.